The example host program and the test harness each keep their own copy of the activity stack: how activities are launched, brought back for single launch modes, re-created after a theme change, and closed once finished. The harness even notes it copies the example. The two copies can drift apart, so tests may check behaviour the real host no longer has. I want one shared stack in the host library that both use, with the same lifecycle order as today. The example host should still quit when the last activity closes and close what remains on exit.

Today the example host holds a private list of activities and treats the last entry as current. Launch pauses the current activity, creates the new one, runs create, start and resume, then stops the previous one if it is paused and not finishing. FollowStarts drains AndroidHost.StartedActivities. A request code of -2 means a re-create, which closes the old instance and launches a fresh one from the intent's component. Any other start resolves the type. If an instance already exists and the manifest gives it singleTask, singleTop or singleInstance, everything above it is closed, it gets the new intent, and it is restarted if it is not resumed. Otherwise a new instance is launched. CloseFinished closes finishing activities, restarts the one that becomes current, and sets quit when the list is empty. The test harness has a near copy of all of this over its own list.

That duplication is the problem. Every fix to the lifecycle order has to be made twice, and the harness exists to test the host's behaviour, not its own version of it. Since both already lean on AndroidHost for StartedActivities, ResolveActivity, CreateActivity and AppDir, I am moving the stack into AndroidHost. It will expose CurrentActivity, a read-only Activities collection, and Launch, FollowStarts, CloseFinished and Close. I considered a shared helper class that each caller creates. But AndroidHost is already the static point both go through, and there is only one app per process, so one stack there is simpler. It also lets the harness drop the step where a second instance copies the first instance's list.

Quitting is the one piece that does not belong in the library. The old CloseFinished wrote the example's quit field directly. The shared version only closes activities, and the example checks AndroidHost.Activities.Count == 0 after each pass of its loop. The harness keeps its own quit rule. On shutdown the example walks Activities in reverse and closes each one. Close removes entries from the stack, so I copy the sequence with ToList before the loop. Activities should be a read-only view rather than a List, so that LINQ's Reverse is used and callers cannot change the stack behind the host's back.

The edge cases have to carry over exactly. A re-create must close start.From even when it is not on top. A finished activity that is current must cause a restart, start and resume of the next one. One that is not current must be closed without touching the top. The stop after a launch must skip a previous activity that is already finishing. IsSingle reloads the manifest under AppDir each time a start finds an existing instance of the type, which is fine at this rate, and its lookup should stay the same. The "[host] start" and "[host] closed" lines are probably worth keeping, since the example's output relies on them.

Besides this file and the harness, the intent handling in both still chooses between PerformNewIntent on the current activity and a launch, and both now route the launch through AndroidHost.Launch. Any other code that read either private list needs a look.

Tests should pin down these cases. Starting a singleTask or singleTop activity that already sits lower in the stack leaves one instance on top, with the activities above it destroyed. Finishing the top activity resumes the one beneath. A re-create swaps in a new instance of the same type. CurrentActivity always matches the last entry of Activities. The collection empties once everything has finished, which is what the example uses to quit.